The wheel bonus end popup never connects to its scene. Its total-win text and back button are never found, so it cannot show the bonus's total win or close when the player presses back. It should find both when it is set up, so that it works at the end of the bonus.

Today the Slot450WheelEndPopup constructor only passes the node to its base and does nothing else. Nothing fills _totalWinText or _backButton from the scene. As a result, any code that writes the win or listens for the button probably works on null fields. The class already refers to TotalWinTextId and BackButtonId, so only the lookup is missing. I plan to override InitializeComponents and resolve both nodes there with _sceneObject.FindById, as a BitmapTextNode and a ButtonNode. I'm not doing it in the constructor because the base layout probably loads its scene object and then calls InitializeComponents. That hook is the point where _sceneObject can be trusted, though I should confirm the call order in the base.

I'm adding Evtero.Utils, which FindById probably needs. I'm also dropping the jackpot mults display using, which this popup doesn't use. If an id doesn't match, FindById may return null, and the failure would only appear later. A test should open the end popup from its scene and check three things: both fields are non-null, the total win text shows the collected amount, and pressing back raises Closed.